Service mode is stored as a plain integer. Code compares it against literal 1 and 2 in some places and against casted enum values in others. That makes the meaning of each mode easy to misread or mistype. Settings should expose the mode as the named mode type, so every check reads as BWFS or BYF and the compiler catches mismatches.

Right now settings.ServiceMode is an int. In this method, the catch block only tries Fallback when the mode equals (int)ServiceModeType.BWFS. The test-host check throws "2TestPage WSG" when a test host is required, the mode equals (int)ServiceModeType.BYF, and the status is not UPSTREAM_NEXTHOP_FOUND. Elsewhere the configuration form and the settings summary compare against bare 1 and 2, so the same idea is spelled two ways. I am changing the property's type to ServiceModeType rather than adding more casts or constants, so comparisons become type-checked. The side effect is that every int comparison stops compiling.

So each use must change: the service's fallback and test-host checks here, header and command-line building, the update-endpoint logic, the monitor's menu and ping timer, the configuration form, and the summary switch, whose cases become enum members. I still need to check how the value is read and saved, since a stored integer must still map onto the enum. Values other than 1 and 2 should still appear as "Unknown". Tests should confirm that both modes round-trip and still take their branches.